The save manager no longer builds against the reworked campaign types. The campaign type enum now names the ordinary, aggregated campaigns as single-player, not "standard", so every check in the save manager that picks those campaigns needs updating: the points-scored and points-available totals, and the access-all-areas unlock. The manager's nut-total method also has the same name as the per-save method it wraps, which is confusing at call sites. Renaming it to say it adds nuts is fine. Totals, unlocks and leaderboard posting must behave exactly as they do now.

Today SaveManager sorts campaigns by testing `Campaign.m_type == RaceCampaign.Type.Standard`. GetTotalPointsScored and GetTotalPointsAvailable sum PointsScored or PointsAvailable over every save in m_saves whose campaign has that type, but only when the queried save is of that type too. Otherwise, going by the doc comment, a save reports only its own points. OnAccessAllAreas sets LocksDisabled and calls UpdateSaveDataManaged(true) on the same set. The type enum has been reworked, and the value these checks mean is now RaceCampaign.Type.SinglePlayer. So I swap each comparison over and leave the logic alone. I don't want a helper or a broader predicate here, because the aim is to change no behaviour. Non-single-player campaigns must still be left out of the sums and stay locked.

The public UpdateTotalNuts on the manager shares its name with RaceCampaignSave.UpdateTotalNuts, which it calls on MainSave. I'm renaming the manager's method to AddTotalNuts. It leaves the nuts to the main save's own UpdateTotalNuts, which I take to do the accumulating, and it posts the leaderboard only when that call reports a change and m_totalNutsLeaderboard is set. The body stays as it is, and so does the doc comment that refers to the save's UpdateTotalNuts, since that method keeps its name.

GameManager's call site moves to AddTotalNuts. Its other uses of the reworked types, the award thresholds and the unlock flags reset, need fixing alongside, and anything else that still names the old enum values or the old manager method needs a search. A test should pin three things. First, with a mix of campaign types, a single-player save's totals cover all single-player saves, and a save of another type reports only its own. Second, access-all-areas unlocks only single-player campaigns. Third, adding nuts posts to the leaderboard only when the save reports a change.